On Mono, the controlled-drugs movement browse (Movimentação Controlados) comes up wrong. After a date is typed in the movement form and Enter is pressed, the list should show only the columns it lays out, in their order, and the grid should be about as wide as those columns. Instead the grid shows every column of the table, and its width and the form's width do not match the visible columns. Pharmacies running on Mono need this screen to look and size the same way it does on .NET. The same kind of width problem affects the Danfe reprint grid.

Today the load routine clears DGMovProdControl's columns, binds a copy of objDaDos and then lays out the columns: it hides some, orders and titles the rest. The form has no handle yet at that point. On Mono, creating the grid's window, which happens as the form is shown, binds the grid again. That binding regenerates the columns from the table, all of them visible, and the layout is lost. Forcing the handle to exist before setting DataSource moves that rebind to a point before the layout, so the layout is not thrown away afterwards. Touching Handle is cheap and also behaves correctly on .NET. A comment should say why it is there, because otherwise it looks dead.

The resize routine measures the grid with Columns.GetColumnsWidth and GetColumnCount under DataGridViewElementStates.Visible. On Mono these return 0 even when visible columns exist. The grid width, the extra-space split and the form's ClientSize are all derived from them, so on Mono everything collapses. I'll compute both values directly from the columns: filter on Visible, then sum Width or count. That gives the same results as .NET for these grids and needs no platform check. The final Width assignment uses the same sum, so it changes too. FormReimprimirDanfe uses GetColumnsWidth(Visible) the same way and gets the same replacement. Other forms probably call these methods as well and still need a look.

A test should drive the real flow. Set COD_RAMO to 'M' for store 0001 and insert one controlled item movement on a known date. Type that date in FormMovimentacao and press Enter. On FormBrowseControlados, assert the exact visible header sequence, and assert that the grid width is at least the visible column sum and at most about 40 px more. Then press Escape, and in Finally remove the inserted row and reset COD_RAMO.